The buffer-tank feeding test in the interpreter tests has its own copy of the scale-simulation loop. It connects to the GUI service, polls the simulated outputs every 100 ms, moves two scale weights up or down, and stops when program process 1 is done. The liquid feeding tests already have the same loop for a single tank. The two copies differ only in which scales and outputs they use, so they can drift apart. The test should drive its feeding scale and its shove scale through the shared simulation helper and keep the same assertions and the same behaviour.

Today the test starts at 500 kg on scale 2 by calling SimScaleAdValue. It then loops until the log contains "Program process 1 done" or 180 s pass. On each pass it reads the used view-logic I/Os into a Hashtable. It raises scale 1 when 15011 or 15012 is on, lowers scale 1 when 15001 or 15003 is on, and lowers scale 2 when 15005 or 15006 is on. It sleeps 100 ms and finally takes server.Log(start). LiquidFeedingTests.MoveWeightTillDone has the same loop, with scale 1 hard-coded and its own output ids, so the code is duplicated.

I plan to generalise the helper into MoveWeightsTillDone. It takes any number of SimScale objects, each holding an id, a mutable Kg, and Up and Down output arrays. MoveWeightTillDone stays as a thin wrapper. The helper sets the start value of every scale whose Kg is not zero, so scale 2 still starts at 500 and scale 1 is left alone at 0, as it is now. There is one small semantic difference. The old loop could raise and lower scale 1 in the same pass and send two AD values. The new step computes up minus down and sends at most one value per scale. The net weight comes out the same.

The test needs the final weight of the shove scale, which the old code read as kg[2]. So I build that SimScale as a local named shove and pass it together with an inline scale 1. Afterwards shove.Kg replaces kg[2] in the "less than 480" assertion. The helper returns the log, which replaces the local text. With the loop gone, the Collections, Threading, ComInterfaces and GuiService.Tests usings are no longer needed in this file and can be dropped. The helper must be internal and reachable from this test class. It is declared internal static in LiquidFeedingTests, and SimScale is an internal nested class.

The assertions stay exactly as they are. Process 1 is done at step 2. The fed amounts per pen match, the shove scale drops below 480 kg, the pipe row links the flow batch, and the buffer batch on scale 3 is 34 to 37 kg. The liquid feeding test that uses the single-scale wrapper should still pass. That checks that its outputs 16001 to 16003 are still wired as the Down list.